In the ECDSA signature decoding within the c509 CBOR code, the parsed ASN.1 sequence is held in a local called `instance`, which says nothing about what it holds and reads as though it were the method's receiver. Rename it so the r/s extraction reads clearly, with no change in behaviour.

The code parses the DER-encoded signature bytes with ASN1Primitive.fromByteArray, wraps the result with ASN1Sequence.getInstance, and checks that the sequence has exactly two elements. If it does not, it throws an IOException with "malformed ECDSA signature value". It then reads r and s through ASN1Integer.getInstance on elements 0 and 1. A RuntimeException from that parsing is caught. The local holding the sequence is named `instance`. That name only echoes the factory method it came from, and the reader has to remember that it is the two-element DER sequence. Calling it `sequence` makes the size check and the two getObjectAt calls explain themselves.

This is a pure rename inside one try block. The variable is scoped there, so every use sits in those few lines and nothing outside needs to change. The casts, the size check, the exception message and the catch stay exactly as they are. No new test is needed. The existing signature decoding tests, including those for a sequence that does not have two elements, should still pass unchanged.